Several of our `_Event` interfaces in the generated interop code come with a matching `_EventProvider` class, but nothing connects the interface to its provider. This affects the instrument, Common3, XTLIBLib, CompositeImageConnectorLib and PERSISTIMAGESERVERLib namespaces. When code subscribes to one of these events on a live COM object, the runtime cannot find a provider to route the subscription through, so the hookup probably fails instead of reaching the connection point. Every public `_Event` interface marked `[ComVisible(false)]` that has a provider should route subscriptions to that provider. A test should guard this so new ones are not missed.

Today each affected interface, such as `IActiveStageEvents_Event`, `ISlicerAxisEvents_Event`, `IPatternPolygonEvents_Event` or `ITemperatureStageHeatShieldCodeControlEvents_Event`, carries only `[TypeLibType(TypeLibTypeFlags.FHidden)]` and `[ComVisible(false)]` and declares its .NET events. A provider type with the same name plus `Provider` sits beside it. For a COM object, the runtime learns which provider implements an event interface's add and remove accessors from the `ComEventInterface` attribute on that interface. Without the attribute, casting an RCW to the `_Event` interface and attaching a handler has nothing to dispatch to. That is the gap I need to close.

The fix is to put `[ComEventInterface(typeof(Source), typeof(Source_EventProvider))]` on each of these interfaces. The first argument is the source interface, the one without the `_Event` suffix. The second is the existing provider. I could instead hand-wire subscriptions through `IConnectionPointContainer` at each call site, and the existing test already works with connection points and sinks directly. But that spreads COM plumbing across callers and leaves the typed events unusable. The attribute is the mechanism the interop layer already expects, so it is the smallest correct change.

One case needs care. For `IAutoIdleControlEvents_Event` I write the source as `xTInstrument.IAutoIdleControlEvents` rather than the bare name. It is probably ambiguous between the `xTInstrument` and `Rendario.XT.Instrument.gen` namespaces, and the attribute has to name the real source interface. I should check the other source names resolve to the type I intend. A wrong `typeof` would compile but hand the runtime the wrong interface.

Some `_Event` interfaces in this file stay as they are. Examples are `IColorSemEDSControlEvents_Event` and `IElementMapColoringModeConfigEvents_Event`. Whether each one lacks a provider or is already linked needs a look rather than an assumption; the test below will surface any that qualify and were skipped. The same gap exists outside this file. The connector, persist-image, XTLIBLib and Common3 event interfaces need the identical treatment. There are several in XTLIBLib and Common3, including `_IVideoControlEvents_Event`, `_IMicroscopeControlEvents_Event` and the `IRendario...ControlItem...Events_Event` family. Interfaces without `[ComVisible]` are outside this pass.

The test should not be a hand-kept list, because that is how these were missed. I will reflect over the assemblies holding `Rendario.XT.Instrument.gen.IVacuumGasTypeEvents_Event` and `IVacuumGasTypeEvents`. It picks public interfaces whose name ends in `_Event` and that sit in one of the five namespaces. It keeps only those with `ComVisibleAttribute` defined directly and a type named `FullName + "Provider"` in the same assembly. For each of those, the test asserts three things. The `ComEventInterfaceAttribute` is present. Its `EventProvider` is exactly that provider type. The provider actually implements the interface.

Checking `IsAssignableFrom` catches a provider that no longer implements the interface. The `EventProvider` equality catches copy-paste mistakes between neighbouring interfaces. The test collects offending full names and asserts the collection is empty, so a failure lists every interface that still needs fixing rather than stopping at the first. It does not check the source-interface argument. Reviewing the qualified `typeof` cases by eye remains part of the job.